The core types used by PrideRen's model factories are being renamed from the Torlafen prefix to the Alfa prefix. This covers the presentation manager accessor interface, controls, control definitions, object definitions, data workbenches and the MibeNor response model namespaces. PanelModelFactory still refers to the old names, so it will stop compiling once the renamed types land. It needs to build against the new names with its panel behaviour unchanged.

PanelModelFactory derives from ContainerControlModelFactory. Its constructor takes an ITorlafenPresentationManagerAccessor plus a ChildControlsFactory. Create(TorlafenControl) sets the base control props and builds the child controls. It flags WsLinksPanel by casting ControlDef to TorlafenObjectDef and comparing the Name with "ws_links_panel". It also sets StackLayout. GetHorizontalPadding takes a TorlafenControlDef. These types are being renamed across the codebase to IAlfaPresentationManagerAccessor, AlfaControl, AlfaObjectDef and AlfaControlDef. Sibling factories such as FilterBuilderModelFactory, the widget factories and the FusionCharts chart factory are getting the same swap.

The fix is a straight type-name substitution. I'm choosing that over type aliases or a compatibility shim, which would leave two sets of names around. The override signature of Create has to match the renamed abstract in the base class, so the parameter type has to change together with it. I won't touch the logic. The stacked-layout condition, the WsLinksPanel string check and the horizontal padding rules for Left/Right docking all stay as they are. This file probably has no using directive for the old TorlafenCore namespace, but I'll check its header and the base class anyway. Existing panel tests are enough to confirm behaviour: a panel named "ws_links_panel" is still flagged, and stacked panels still get their horizontal padding. Beyond that, a clean build is the real check.